A test that plays level 1-1 to classic completion expects m_splinePercent to be 100. But the run collects only 8 of the 12 bananas and never finishes the climb's one string of bananas. The assertion should match what the game records, so the test checks real spline tracking rather than a full score.

Right now this completion test asserts that m_splinePercent is 100. The same run collects 8 of the 12 bananas, so m_bananaPercent comes out as 8 * 100 / 12. As I understand it, level 1-1's climb has a single string of bananas, the one the new banana-magnet test describes as string1: banana4 and banana5. Spline credit is earned by gathering a whole string, and the magnet test confirms that GetSplineCollected is 1 once both bananas are taken. This play-through leaves that string unfinished, so the honest value is 0. The old 100 probably passed only because spline percent was not being worked out from collected strings.

I will change the expectation to 0 and add a comment saying the climb's one string went uncollected. I will not change the route to pick up the string, because that would change the banana count and the other assertions. The classic gems, banana total, banana percent and completion-flag checks stay as they are. Together the test then pins down that finishing a level does not by itself give full spline credit.